When a win gives enough experience to gain two or more levels at once, the win screen does not treat it as a level-up. The experience bar animation and the displayed level go wrong. Any level gain, not only exactly one, should show the level-up presentation.

In GameWin, the result screen branches on addLevel. One branch computes the bar target from GamePlayer's exp minus the previous level's threshold. The level-up branch runs only when addLevel equals exactly 1, and it reads ServerPlayer's level and the level before it through ClientLevelData.GetLevelCtrl. A later block, also gated on addLevel equal to 1, fills the slider to 1 and sets levelCurShowLabel to the new level. A jump of two or more levels passes neither check, so the screen probably falls through to a non-level-up path and the label is never updated.

I'm widening both comparisons to addLevel >= 1 instead of adding a separate multi-level branch. The level-up logic already works from the final server level, not from a step count, so it should give the right result for any positive gain. A test should cover addLevel values of 0, 1 and 2, and check the slider value and the level label in each case.